The news details screen offers a "more" button whose sheet copies or opens the notification's link. It should only appear when the notification actually has a link. A notification without one should hide the button instead of offering actions that do nothing. The notification jobs test currently covers only two linked notifications. It should also cover a third, link-less notification: its title still shows, its "more" button is gone, and nothing extra reaches the clipboard or browser logs.

Right now the test loops over notifications "1" and "2". For each one it reads the title and taps the "more" button, fragment_news_details_more, once per action, copyLink and showLink. It then asserts details.ShareAvailable and goes back. The test assumes every notification has a link, so it never checks what the screen does when there isn't one. I want the "more" button's visibility to follow whether a link exists. The test should check the view itself, not a view-model flag, because the button's visibility is what the user actually sees.

I'm adding id "3" to the loop and expecting its title "The stadium gates open an hour earlier" in the title list. For each id I read the more button's Visibility on the main thread through MvxMainThread.Run. I assert Gone for "3" and Visible for the others. Only a visible button gets tapped through the sheet actions. Dropping the ShareAvailable assertion keeps the test tied to the view. The expected clipboard and browser logs stay the same two links, which pins down that the link-less notification adds nothing to either log. The fixture data probably needs a notification "3" with no link, and the details layout or binding has to hide the button. Both still need a look.

One edge case is timing. The title can arrive before the visibility binding settles, so I need to make sure the visibility is final by the time the title is set. The later `if` reads Visibility off the main thread, which is harmless after the assertion has passed. The change to TeamJobsTests uses the same MvxMainThread.Run pattern, so I'm following it here.